When the standard (system) proxy is meant to be used, the discovery web service and the discovered service endpoints still get our own configured web proxy forced onto them, so traffic ignores the standard proxy setting. Also, after a discovery call times out, a late completion can still fire into stale state. Both cases should behave cleanly and respect the configured proxy mode.

Right now both scDiscoveryService.Proxy and each ScServiceParameter.Proxy are set to m_WebProxy no matter what bUseStandardProxy says. That means choosing the standard proxy has no effect on these calls. Assigning null when bUseStandardProxy is true, and m_WebProxy otherwise, leaves the proxy unset so the default proxy applies, probably picked up by the client or by whatever consumes ScServiceParameter later. It still needs a look whether that consumer really treats null as "use default" and not as "no proxy". The bypass-list additions just above these assignments stay as they are. I keep the ternary inline at both sites rather than altering m_WebProxy itself, because m_WebProxy is probably still needed in the custom-proxy path.

For the timeout branch, after WaitOne(20000, false) fails the async call may still finish later. DiscoveryService_DiscoverService2Completed would then run against a handler and event that are no longer relevant. So I unhook the discoverService2Completed handler and null m_autoResetEventDiscoveryService before returning. I still need to check that the completion handler and later calls tolerate a null event, and recreate it before they wait on it. Tests should check which proxy lands on both objects in each mode, and that a late completion after a timeout does nothing.